Two problems on the tank (cuve) setup form. First, saving an existing tank wipes its stock to zero, so simply fixing the capacity or limit loses the recorded fuel quantity. Stock should start at zero only when a tank is first created; editing an existing tank must leave its current stock untouched. Second, the capacity, bottom and limit fields fail validation when the entered number is shown with the machine's thousands separator (for example a comma or a non-breaking space) instead of a plain space. Such numbers should be accepted.

The validation method reads three masked editors, strips plain spaces from their text, and passes the result to Convert.ToInt32. Any other leftover character throws, the catch returns false, and the form rejects the input. Plain spaces are not the only group separator these editors can show. Under a culture whose NumberGroupSeparator is a comma, a period or a non-breaking space, a value like "10,000" keeps its separator, and a perfectly valid capacity is refused.

I'll also strip CultureInfo.CurrentCulture.NumberFormat.NumberGroupSeparator, after the existing space removal, for all three fields. I'm keeping Convert.ToInt32 instead of switching to int.Parse with NumberStyles.AllowThousands. I want the rest of the behaviour exactly as it is: anything that isn't a separator still throws and still lands in the catch. One edge to keep in mind is a culture whose group separator is a period while the mask also allows decimals. Stripping it could glue digits together. The fields look integer-only, but I'll probably check the masks. The comparisons stay as they are: only _capa < _fond is rejected, and the limit is still not checked against capacity.

The save runs one statement that inserts when the tank is missing and updates otherwise. Both branches set cuv_stock from @cuv_stock, which is always 0. That is why every save resets the stock. I'll drop cuv_stock from the update's set list and keep it in the insert values, so new tanks still start at zero. The @cuv_stock parameter is still needed for the insert branch, so it stays. I'll rewrite the comment above it, which currently describes the reset as intended behaviour.

Tests should cover saving an existing tank with non-zero stock and confirming the stock is unchanged afterward. They should also cover creating a new tank and checking its stock is 0. On validation, they should run under a culture with a comma or non-breaking-space group separator and confirm formatted values parse. A value with a letter in it must still fail. Equal capacity and bottom must still pass, and capacity below bottom must still be rejected.